Three problems in the text property editing need fixing. When the canvas's item list is replaced by a shorter one, reselecting by the old index fails instead of selecting something sensible; it should fall back to the last item. When the selected text mixes fonts or sizes, the font family and size fields should show the defaults ("Arial" and empty) rather than some odd value. And applying properties with automatic line spacing should not keep rewriting line spacing when it has not changed.

After the list is swapped, the code indexes diagramCanvas.Children with selectedItemIndex, the old index. If the new list is shorter, that index is past the end and the indexer throws. The comment already accepts that reselection may land on a different item, so I clamp the index with Math.Min against Children.Count - 1, which picks the last item. An empty children collection would still give -1, so that case still needs a look.

For the model built from the selection, FontFamily relies only on ?? "Arial", which covers a null selection but not a value that stands for "mixed". In that case it probably stringifies some sentinel. FontSize goes through GetProperty, but it is handed fontSizeValue?.ToString(), so any sentinel is already a string by the time GetProperty sees it and probably passes through unchanged. I route both through GetProperty<object> with the raw value and call ToString only on the result. That way the helper's fallback handling, which FontLineSpacing already uses, applies to all three fields. I should confirm that GetProperty really treats the mixed-value result as "use default", and update the comment to say mixed selections fall back too.

When applying changes, FontLineSpacing is compared with !=. NaN stands for automatic spacing, and NaN != NaN is true, so line spacing is always written back even when nothing changed. Using !Equals treats NaN as equal to NaN while leaving ordinary values as they were. Tests should pin down three things: reselection after replacing the list with a shorter one, the defaults shown for a mixed-font selection, and that applying an unchanged NaN spacing does not call SetPropertyValue for FontLineSpacing.